When a reject control is in the enabled state, the popup dialog colors it like the disabled state: with the current setup the enabled reject shows red text and uses the disabled background. The enabled state should use its own fore and back colors, so operators can tell enabled rejects from disabled ones at a glance.

In the two appearance lookups, the RejectEnabled case returns the disabled colors: RejectDisabledForeColor in the fore-color switch and RejectDisabledBackColor in the back-color switch. The comments admit this. They say RejectEnabledForeColor is never read by this method and that the enabled state gets red text with the current factory. So this method never reads the enabled fore color and the two states cannot be told apart. The fix is to return RejectEnabledForeColor and RejectEnabledBackColor in those cases. The existing comment warns that the two switches mirror each other and must change together, so I update both at once rather than only the visible text color. That keeps them agreeing. I also rewrite the comments to describe the new mapping.

Other code may depend on the old red-for-enabled look, and whoever sets RejectEnabledForeColor and RejectEnabledBackColor still needs a look to confirm their values are what we want. A test should check that RejectEnabled yields the enabled fore and back properties and RejectDisabled still yields the disabled ones.